When the Rigol power supply cannot be found at form load, the tester still shows the fixture picture and goes straight into the test run against a supply that is not there. Instead, a missing supply should close the form so no test runs without it.

Start resets the per-board state (uploadedFW, the MAC on FormR10_PLCDPSEXTRAMCOMAP, the window title) and calls StartTestRigol to put the supply into a safe off state. It then loads the "automat" picture through findpic.FIND and calls Test. Whatever StartTestRigol reports is thrown away, so a failed supply lookup does nothing to stop the flow, and Test runs against no supply. Since StartTestRigol is meant to be used as a boolean here, I take it that it already reports whether the supply was found. I still need to confirm that a false return really means "not found" and not some other setup failure.

The smallest fix is to check that result in Start: on failure I call Close and return before the picture and Test. I do not want to put the guard inside Test, because the picture would still load and the form would be left half-started. I also update the summary comment. I need to check how this form is opened: calling Close from inside Load behaves differently under Show and ShowDialog, and the caller should not expect the form to still be open afterwards.

A test should pin down two cases. With the supply missing, the form closes and Test is never reached. With the supply present, the picture loads and Test runs as it does today.